Several test helpers and tests insert an mdp_client_folder row with the same long SQL insert. Only the folder, client application ("FSC" or "FSCA") and folder type ("DOCUMENT" or "PROFILE") differ between them. Tests that need a portal client folder row for SITE on this computer and user should state that intent briefly, without repeating the column list and parameter plumbing. The schema would then live in one place, and a column change would not have to be chased through every test.

Right now ProgramTest.SignIn inserts an FSC/DOCUMENT row for the watch folder. The profile-setup helper does the same for an FSCA/PROFILE row for admin_folder, but only when profiles is still "<Profiles>". SetupTest repeats the FSC/DOCUMENT insert for old_watch_folder. Each copy hardcodes client_application and folder_type as SQL literals and binds SITE, Environment.MachineName, Environment.UserName and the folder as @p0..@p3.

I'll add a protected helper on ProgramTest so subclasses like SetupTest can reach it. It takes the folder, client application and folder type. It binds all six values as @p0..@p5 instead of leaving two as literals, so one statement covers both kinds of row. I'm not going with separate helpers per folder kind: those would just split the duplication again. Site, computer and user stay fixed inside the helper, because every current caller uses the same values.

Behaviour must not change. The same rows get inserted, and the "<Profiles>" condition stays in the caller. The existing SignIn, profile and SetupTest tests should pass unchanged, and that shows the row contents are identical. It is probably worth searching for any other copies of this insert in other test files and switching them to the helper too.